The hook-signature file under On.RoR2 and On.RoR2.Achievements still declares orig/hook delegate pairs for four types: WwiseIntegrationManager, ZiplineController, AttackSpeedAchievement and AutomationActivation. These should no longer be offered from this file. Mods that reference On.RoR2.ZiplineController.hook_OnSerialize, or the achievement hooks, would otherwise bind to signatures we no longer want to publish here. The wanted outcome is that this file stops exposing hook types for those four classes. Every other declaration in the file, including ZiplineVehicle, XmlUtility and WormBodyPositionsDriver, stays as it is.

Right now the file holds static holder classes in On.RoR2 and On.RoR2.Achievements. Each one pairs an orig_X delegate, which mirrors a game method's signature, with a hook_X delegate that takes that orig first. WwiseIntegrationManager has only a parameterless Init pair. ZiplineController has FixedUpdate, OnSerialize/OnDeserialize, OnDestroy, PreStartClient, the ref-parameter RebuildZiplineVehicle, SetPointA/BPosition, UNetVersion and ctor. In the Achievements namespace, AttackSpeedAchievement and AutomationActivation each have install, uninstall and ctor pairs, and AutomationActivation also has a cctor pair.

The need is to stop publishing these four holder classes from this file. Other files being reworked alongside this one drop whole hook classes as well, such as CleaverProjectile and IKTargetPassive. They also rewrite type references to fully qualified global:: forms, and at least one of them turns a holder into a partial class. So this belongs to a broader cleanup of the generated hook surface. I have not established why each of these four specifically has to go, whether a stale game type, a definition that now lives elsewhere, or something else. Before I drop them, I need to check in the rest of the project whether any of these names are declared again somewhere, so I don't leave a gap that callers still expect to fill.

I'm deleting the whole class blocks, XML doc summaries included, rather than trimming individual delegates. These delegates come only in matched pairs. Leaving an orig_X without its hook_X, or keeping a holder class with only some of its methods, would leave a half-usable surface that is worse than none. I'm also not converting these classes to partial and leaving them empty, though TeleporterInteraction was made partial elsewhere. An empty public static class would still answer to the name On.RoR2.ZiplineController and quietly mislead anyone who looks it up.

There are a few edge cases. After the cleanup, the On.RoR2.Achievements namespace block has no members left. C# accepts an empty namespace declaration, so I can leave the braces and the file still compiles. The ZiplineVehicle summary says its serialize pair follows "the same rule as the controller's". That sentence also states the rule itself, that data written and read must match in order, so it still makes sense once the controller's own summary is gone. I'll leave it alone. The XmlUtility class and its neighbours sit between the removed blocks and must come out unchanged. I need to make sure the hunk boundaries don't eat a closing brace or the opening of the next summary.

Elsewhere, anything in the project that names one of these delegate types needs checking, most likely any code that resolves hook types by name. Those uses will fail to compile or resolve once the types are gone. Mods built against these names will break too, so this is worth calling out when the change ships. If a matching set of IL or hook-event files pairs with these delegate holders, they probably need the same removal. That still needs a look.

For tests, I want a reflection check on the built assembly. On.RoR2.WwiseIntegrationManager, On.RoR2.ZiplineController, On.RoR2.Achievements.AttackSpeedAchievement and On.RoR2.Achievements.AutomationActivation should not resolve. On.RoR2.ZiplineVehicle, On.RoR2.XmlUtility and On.RoR2.WormBodyPositionsDriver should still resolve, with their delegate signatures unchanged. A plain compile of the whole solution will also show any remaining references to the removed names.